Calling MotionVR.GetLogicalModifiersFromAngles before the platform has reported its amplitudes, or when an amplitude is zero or negative, divides by that amplitude and gives meaningless modifiers. It should return zero on any such axis, meaning no movement, as the transform-based conversion already does.

Right now GetLogicalModifiersFromAngles divides pitchAngle, rollAngle and heaveValue straight by max_pitch_amplitude, max_roll_amplitude and max_heave_amplitude from GetExtendedData(). Before those values arrive they are probably zero, so the float division gives infinity or NaN, and a negative amplitude would flip the sign. The existing comment already points to GetLogicalModifiersFromTransform. I'll extend the comment to say that, as in that function, an amplitude at or below zero yields 0 instead of a division. Whether the transform path really applies this exact rule still needs a check.

I'll guard each axis on its own, so one missing amplitude doesn't zero the others, and keep the full-amplitude scaling unchanged. A single early return would be coarser than that. The test calls the function with (12, 6, 1) before the devices start and expects {0, 0, 0} for Pitch, Roll and Heave. Once amplitudes are loaded, the results stay what they are today.